The loudspeaker model's constructor still uses the old speaker-file object model. It checks the category against `GllTypes`, reads sources from `Set.Sources` and counts them by array `Length`. The other speaker models now use the renamed model, and the loudspeaker model needs to follow so the project builds and works the same way.

Right now the constructor rejects a null `gll`, then rejects any file whose `Category` is not `GllTypes.Loudspeaker`. It then fills `_soundSources` by walking `_gll.Set.Sources` up to `Length`, keying each `SequenceModel` by the source's `Name`. The speaker file model has been reworked. The kind enum now lives on `SpeakerItem` as `SpeakerKind`, and the sources are exposed as `BoxTypes`, a collection with `Count` rather than an array. The cluster and line-array models are moving to the same names, so this file has to change with them.

I am keeping the change a plain rename and leaving the indexed loop as it is. The behaviour stays the same: wrong-category files still get the same `ArgumentException` message, and duplicate names still make `Dictionary.Add` throw during construction. A test should check that a loudspeaker file builds one `SequenceModel` per box type under its name, that a non-loudspeaker file is rejected, and that null still throws `ArgumentNullException`.